Several names the rest of the code uses for motor arrows, fan types and fan step counts are given new numbers that nothing downstream understands. The motor form's arrow images and the screen's motor arrows read arrow values only from 1 to 12, and the ventilation form knows only its own fan types, so a motor set to "MotorCW" or a fan set to "Multispeed_3_fans" or "_3STEPS" shows the wrong image or no valid choice at all. These names should carry the same values as the existing entries they mean, so both spellings behave the same everywhere.

In three enums, the entries after the "Names the rest of the code uses" comment get fresh numbers. For the arrows, LeftRight_close through UpDown_up run from 13 to 24, right after ARROW_COUNTER_CLOCK_WISE = 12. For fan types, Multispeed_3_fans and Multispeed_4_fans are 124 and 125, and _2PIPE and _4PIPE are 127 and 128. For step counts, NO_CONTROL is 5 and Three, _2STEPS, _3STEPS and _4STEPS are 6 to 9, which probably puts them just past FIVE_STEPS. MotorDefinition and MotorArrows read arrows only in the 1 to 12 range, and TTVentilation.mFanTypes offers fan types 102 and 103. So any value assigned through these names falls outside what the forms handle. The names describe existing concepts, but the numbers make them look like new ones.

I plan to turn each such entry into an alias of the member that already means the same thing. The arrow mapping is direct: open, close, left, right, up, down, plus, minus, the vertical open and close, and the two rotation directions. For fans, Multispeed_3_fans becomes AC_MOTOR_OR, the three relay speeds. Multispeed_4_fans becomes ELECTRONIC_CONTROL_AND, the analogue control with five steps. The pipe names map to FCU_2PIPE and FCU_4PIPE. The step names need care because step counts include Off. NO_CONTROL means Off and Full, as in TTMultiSpeedFanBase.FAN_SPEEDS, so it is TWO_STEPS. _2STEPS is two speeds plus Off, so TREE_STEPS, and Three also maps to TREE_STEPS. _3STEPS maps to FOUR_STEPS and _4STEPS to FIVE_STEPS. I will note this in a comment, since the off-by-one is easy to get wrong. The other option is translation code in every consumer, which spreads the mapping around and can miss a place. Aliasing fixes it once.

Inverter, LCON_LIGHTS_3_FANS_SPEEDS_3_VALVES and PSU_3_fans keep their new values, because I know of no existing member that matches them. I still need to check whether the forms treat 122, 123 and 126 sensibly. Duplicate enum values are legal in C#, but I have to check the side effects. Any switch that lists both an alias and its target as case labels will no longer compile. Enum.GetName and ToString may return either name for a shared value, so code that persists or compares names, not numbers, needs a look. Any stored data holding the old 13 to 24, 124, 125, 127, 128 or 5 to 9 values would now read differently, and I should check whether such data exists.

Tests should pin the numeric identities: each arrow alias equals its ARROW_ member and stays within 1 to 12. The fan aliases should equal AC_MOTOR_OR, ELECTRONIC_CONTROL_AND, FCU_2PIPE and FCU_4PIPE. The step aliases should hold the off-inclusive mapping, especially that NO_CONTROL equals TWO_STEPS and _2STEPS equals TREE_STEPS.